The code that loads the vertical alignment and its PVI points for the current horizontal uses object-initializer syntax. Other files use it too, along with expression-bodied members. We want these written as plain construct-then-assign statements and full member bodies, so the code follows one style across the mobile projects. Behaviour must stay exactly the same: same name, same points, same values.

Right now the loader reads the verticals for `dc.Horizontal.HorizontalID` and builds `dc.Vertical` with an initializer that copies the horizontal's name. If a vertical row exists, it overwrites the name and appends one `DbPVIPnt` per `TblPVIPnt` row, each built in a single initializer from the row ID and the `CumulativeDist`, `Height` and `VCL` columns. I can split each initializer into a local, one assignment per property, then publish it: `dc.Vertical` or `dc.PVIPntList.Add`. This also gives each property its own line to step through. I'm not touching the `?? new List<...>()` fallbacks or the branch on `verticals.Count > 0`.

The semantics carry over. An initializer already assigns properties in source order on a temporary and only then stores or adds it. So if `DbRow.Dist` throws partway, no half-built point reaches the list, and that stays true. `dc.Vertical` still receives the object with `Name` already set. The same rewrite goes into the horizontal loader, the PVI grid reader, IP/element building and the measurement list, with property and method bodies expanded where they use `=>`. A test should load a horizontal with and without a vertical. It should check the vertical name, and the ID, distance, height and VCL of each PVI point.